Getting the BCP share path blocks the calling thread until the service answers, unlike the sibling web API calls, which stay asynchronous. It should await the request so no thread is tied up while waiting, and it should behave like the other calls in the retry policy.

Right now the delegate handed to retryPolicy.ExecuteAsync builds a task with Task.Factory.FromAsync over BeginGetBcpSharePath/EndGetBcpSharePath. It then calls task.Wait(token) synchronously and returns the already-finished task. That blocks a thread for the whole round trip, and in a context with a synchronization context it risks deadlock. The token only cancels the wait, not the request itself. A wait that fails also wraps errors: Wait throws AggregateException for a faulted task, so the policy likely sees a different exception type than the sibling calls do.

I'll make the lambda async and await the FromAsync task with ConfigureAwait(false), matching the sibling pattern. Faults then surface unwrapped to the policy, and nothing blocks. The token still flows into ExecuteAsync, but the FromAsync task itself isn't cancellable. That is acceptable, since the Begin/End pair offers no cancellation anyway. A test should check that a fault from EndGetBcpSharePath reaches the retry handling as the original exception, and that a successful path comes through unchanged.